The migration test that checks a job's data moves into a new item finds that item by scanning the whole shared Items folder and matching on project ID. It does not clean up after itself, so generated items build up on disk and can disturb other tests. The test should find only the item linked to the migrated project and remove the files it creates.

Right now the test calls ProjectsManager.GetItemsFromDirectory on the global Items folder and picks the single item whose Infos.ProjectID equals the migrated project's ID. That depends on whatever else is in that folder, and the test never deletes the item, so each run leaves another one behind. Older items probably carry other IDs, so they don't break the Single call directly, but the shared folder still fills with debris. I'll build a ProjectScaner instead. I'll add the migrated project's folder, Path.GetDirectoryName(dir), as a Project source and the Items folder as an Instance source, run ScanSource, and take Projects.Single().Instances.Single().Item. That resolves the item through the project's own instance link, not through a raw ID match over a directory listing.

One edge case: Projects.Single() assumes the project directory holds only this project, and that still needs a check. The item is then deleted once the assertions pass. If an assertion fails first, the item stays, which is acceptable for a test. The related radar test in another file gets the same cleanup: it loads the saved project and deletes it at the end. The test should still assert the JobCards, snapshot, misc and marker data on the found item.